Full-text search runs across every library, but one bad library can take the whole search down. If a library's server stalls until the HTTP client times out, or a peer library has an address the source rejects, the failure escapes instead of that library simply contributing nothing. Any failure in a single library other than the search's own cancellation should count as that library being empty and marked failed, with its index kept, so the other libraries' results still show. Cancelling the search itself must still end it.

In `ViewSearch.SearchView`, the per-server slot is fetched through `owner.SearchSlots(main, view)` and awaited with `slot.WaitAsync(cancellation)` before the try block. The comment explains why: `finally` should release only a slot that was actually taken. The cost is that anything thrown while resolving the slot never reaches the method's own handling. A peer whose `BaseUrl` the source rejects probably fails right there and surfaces as an exception instead of a failed, empty result. The timeout case also needs care. `HttpClient.Timeout` reports as a `TaskCanceledException`, which is an `OperationCanceledException`. I have to make sure the catch only lets cancellation through when our own `cancellation` token is the one that fired, and treats a client timeout as an ordinary failure. That filter still needs a look.

I will move both the slot lookup and the wait inside the try, and track an `entered` flag that is set only after `WaitAsync` returns. `finally` then releases only when `entered` is true. This keeps the original guarantee: a cancellation during the wait never releases a slot it did not hold. It also puts a failure from `SearchSlots` under the same catch as the HTTP work. I could instead wrap `SearchSlots` in its own try/catch, but that would duplicate the "empty and failed" result construction, so I prefer a single try.

The test builds an uninitialized `Shell` and sets `searchServerSlots` to an empty dictionary. It creates a `ViewSearch` by reflection, backed by an `HttpClient` whose handler waits forever and whose timeout is 50 ms. It should pin three things. First, the timed-out library returns failed, no titles, and index 1. Second, the peer variant with `Peer = 3` and an `http://peer.example` base returns failed. Third, after `lifetime.Cancel()`, the same call throws an `OperationCanceledException`.